From the present box you can open the list of presents, but you cannot go any further. Pressing a present in the list does nothing, and you cannot open it or receive it. Players need to be able to open a single present, receive it, and have the server grant it. After that the present should drop out of the client's list. The flow also needs test coverage so it does not silently break.

Right now the registration for the AcPanel_PresentR placeholder is just a flat spec: a BoxCollider, the name, subject and time-limit labels, and the mark and face sprites. Nothing routes a press anywhere, so a tap on a list row goes nowhere. There is also no placeholder for the opened-present window, UIPresentWndR. I plan to change the row to a builder that adds UIButtonMessage and UIButton. The message targets the row itself and calls onEnter, which probably opens the window through AcPanelPresentR's own handler. That seems better than wiring the list to call into each row. I will also register UIPresentWndR with its labels, the Message grid and collider, Item_List, and Enter and Close buttons bound to onEnter and onClose. I wire m_MsgGrid and m_MsgCollider onto UIAcPresentWndR, since the component likely reads them.

The test should go to the azito and press the present button. It waits for an AcPanelPresentR to exist, presses that row by its grid path, waits for Button_Enter, presses it, and waits for the OK dialog. It then asserts that present_get_info and present_gain both reached the API log, that GetPresentList(false) is empty, and that no exception was logged. The empty-list check assumes the fixture holds exactly one present, which I still need to confirm.